The comments above the menu tests open with references like "Job 2:" or "Jobs 4 and 6:". They point at a numbered job list that means nothing to someone reading the tests, and they will drift as tests are merged or split. Each comment should describe only the behaviour its test checks, as plain prose that reads on its own. The other host test suites carry the same kind of prefixes and get the same treatment. Test behaviour, names and the descriptions themselves stay exactly as they are.

In this file every [Fact] has a short comment above it that opens with a job reference and then says what the test checks. Examples are "Jobs 1, 16, 15: the main menu shows the version…", "Job 2: without a profile, Campaign opens the profile screen…" and "Job 11, a campaign save: Load goes through the briefing…". The description after the colon is useful. The number before it is not. It ties the test to an outside numbering that a reader of the code cannot check, and the list order is already odd, as in "1, 16, 15".

The cause is simply the leftover numbering. The tests were probably written against a numbered job list, and the labels were kept after they stopped helping. So I remove the prefix and leave the description. The sentence that followed the colon now begins the comment, so its first word gets a capital: "the main menu shows…" becomes "The main menu shows…". The form "Job 11, a campaign save:" needs care. Dropping only the number would leave a stray comma, so it becomes "A campaign save:", which still separates it from the skirmish-save Load test above it. The other files handle the same cases the same way. "Job 21 on a Chaos level:" becomes "On a Chaos level:", and "Job 31, level by level:" becomes "Level by level:".

The code suggests other options. I could move the numbers into xUnit [Trait] attributes, or keep them in a trailing parenthesis. Both keep the dependency on the outside list, and a trait would also change how tests are filtered. What is wanted is self-describing comments, so deleting the reference is the plain fix. I am not rewording the descriptions either. They state specific behaviour, for example the message that clears after 5 s and GameSettings.json being written only on close, and rewriting them risks losing that detail.

For edge cases, I only shorten the first line of each comment. The following lines keep their wrapping, so no reflow is needed. Some references sit in the middle of a sentence rather than at the start. The hero comment that mentions the detail panel spending a point "(job 80)" is one. Those probably still need a look to decide whether they stay. I leave them alone unless they read badly, because the prefix is what this pass is about. XML doc comments, like the SelectionTests class summary and the HeroTests and save-test summaries, get the same edit inside their summary text.

Besides this file, the same prefixes appear across the Tests.Host suites: the editor and workshop tests, SelectionTests, the save/quickload tests, HeroTests and the campaign and event-level tests. They should all be cleaned in one pass so the style stays consistent. I do not rename any test method, because names like MainMenuShowsVersionConfinesCursorPlaysSoundsAndQuits already describe the behaviour. I also do not touch the bodies, helpers such as Effects or Dropdown, or the [Collection("Engine")] attributes.

Since only comments change, no new test is needed. The check is that the test project still builds and the same set of facts runs with the same results. A quick search for "Job " at the start of comments in the host tests is also worth doing, to confirm that no prefix was missed and that the remaining mid-sentence mentions are ones I chose to keep.